When the optical calibration page asks the instrument to auto-calibrate with the "All" parameter, it cannot read the reply. The reply carries both the cross and the resolution markers, but the page expects markers only, so the run breaks. The page should read the markers out of an "All" reply, so that an "All" run produces resolution results the same way other runs do.

The handler for the calibration reply sets FocusValue and ExpValue from the data. It then always deserializes data.ParamStr as a List<ResolutionMarker> and goes on to pick marker1, marker2 and marker3 out of that list. For the "All" parameter, the instrument answers through its combined optical find. That payload is probably a pair: a BranoTro.ImageProcessing.Cross together with the marker list. Reading that as a bare list fails. The fix is to branch on calParam. When it equals CalAutoParams.All, I deserialize a Tuple<Cross, List<ResolutionMarker>> and take Item2. Every other parameter keeps the plain list. This page has no use for the cross, so I drop it rather than change the logic that follows.

Edge case: the simulated camera shows no reticle, and the new OpticalCalibration1 test expects ParamStr to be null for "All". I need to check that both the tuple read and the list read cope with a null string, and that a null marker list still ends in a stored failed run. The test pins down that the reply carries CalType OpticalCalibration and CalParam All, and that the stored result evaluates to Fail.